The hero's lightning ball and black hole skills have no effect on enemies in the test scenes. A lightning ball passes through enemies without hurting them, and nothing pulls enemies in. We need each effect to do its gameplay job, and a test that proves it.

In the test scene setup, the "LightningBall" and "IceArrow" prefabs carry only a bare MoveThis. They travel but never damage anything. There is no "BlackHole" prefab at all. The fix gives the lightning ball a MoveThis subclass whose hit override hurts each enemy it reaches exactly once, tracked by a hit list. A standalone behaviour pulls enemies within reach toward itself through BlackHoleTo until its timer runs out. The scenes register these prefabs. Subclassing MoveThis keeps the existing movement and lifetime handling and avoids duplicating them.

In RuleTests I add a fact that builds the arena and spawns a right-moving lightning ball. It runs until the ball is gone, then asserts the enemy hp is 12. That value pins down the single-hit rule, so no repeated damage slips through. It then spawns a black hole at 1.5 and checks that the enemy ends up with x greater than 1.2, which shows it was pulled toward the hole.